The UI button scripts (the science button, the build buttons, their graphics helpers) are cluttered with redundant casts. They look up a component and then look the same component up again on itself, and they add casts that do nothing. This makes simple calls like deselecting a tile or setting a label's text hard to read and maintain. Behaviour must stay exactly the same.

In ClassButtonScience, clickButton gets the Gamecontroller from Controller, casts it to Component, and calls GetComponent<Gamecontroller>() a second time before it calls DeSelect_Tile and ResearchStructure(towerkey). The setup method casts txt_title and txt_tooltip to TMP_Text before it sets their text. It casts tImage to Texture just to read width and height for Sprite.Create. setPosition casts this to Component, gets the RectTransform, casts again and gets it again. Each of these extra steps returns the same object, because GetComponent on a component returns that component when called for its own type, and the casts are to base types that already expose the member used. So the meaning stays the same and the noise can simply go. I keep the explicit this.gameObject in setPosition to match the other button scripts. I don't rewrite anything more, because the aim is readability, not restructuring.

The same pattern shows up in Class_ButtonBuild, UIButton_Graphics, UIButtonScience_graphics, scr_uiBuildHotkey, scr_researchButton, Debugg and CameraControl, so I clean them the same way. There are a few edge cases. The (Object)(object) null comparison on rocks becomes a plain != null, and that still goes through Unity's overloaded equality as long as rocks is a UnityEngine.Object type, which I should check. Dropping IEventSystemHandler from UIButton_Graphics is harmless because the pointer handler interfaces already inherit it. A test or quick play check should confirm that research clicks still deselect and research, that labels and icons fill in, and that buttons land at the given positions.